Appeal time is not covered end to end. Two cases need it. The first is the event version, reached from the event my page: a four-choice question where items can be used, including an item that deletes one choice, then a result screen. The second is the appeal time on the season two and season three my pages, which has its own sprites and comments. Each flow needs to run against the test server at reg step 210. It should show its question, choices, item state and result without hitting "Acquiring game data" failures or exceptions, so regressions in these screens get caught.

The tests in this file boot the client against the test server, drive it with tap and wait scripts, and assert on the dump output. Each one also checks that no "Acquiring game data" message and no "Exception" appears. So far they cover other flows, but nothing exercises appeal time from the event my page or from the season two and three my pages. Whatever supports those screens could break with nothing to catch it.

For the event flow I go from Boot to EventMyPageButton, close the popup, and tap AppealTimeButton. The server's event_appeal_time_start_api answer gives four choices and an event_reg_step of 10, so no tutorial gets in the way. It also lists items by id and count. I tap the delete-choice item (event_appeal_time_get_delete_selection_api) and dump. Then I pick "Flowers." and dump again. The test pins down the question label "What will you bring him?" and the choice "Nothing.". It checks that ItemDeleteChoice switches to its _off sprite and ItemCount shows "0", which proves the item was consumed and disabled. It then checks the great-success result object and the reply "He took them with a smile.".

The season my pages are harder to script. Their appeal time button has no name, so I tap its stamina badge label, "MAX". To reach each season I use Change Liar Route: NextButton, StartButton, then close. I run the appeal once on the season two page, go back through MypageButton, switch again, and run it a second time. The assertions need the season two start-again sprite (d2_button_appealtime_start_again_multi) and the season three doubtyna comment sprite. The season three page is probably reached because the route list advances a season each time, but I still need to confirm that against the route screen. One edge case: the result sprite object_appealtime_result_great_success and the reply "He smiled at you." may already appear after the first run. So I compare LastIndexOf positions to make sure both come after the last season three comment, which ties them to the second run.

Both tests set DOUBT_SERVER_REG_STEP to 210 and use a timeout of 120. The server fixtures for these APIs and any client handling have to exist elsewhere for the tests to pass. Those still need checking.